Two internal types in the workspace UI do not follow the project's PascalCase naming for classes. The static class of special item type ids used by the asset tree has an unusual prefixed, underscored name. The skills presenter's class name starts with a lowercase letter. Both stand out next to every other type, look like typos at their call sites, and make code search and reading harder. Please rename both to conventional PascalCase names and update every reference, including the skills tests. Behaviour must not change: the asset tree, the trade-data checks and the skills pane should work exactly as they do now.

The asset tree code refers again and again to a static class named es_ItemTypeIds, using its OfficeItemTypeId member. In LoadViewModel and the incremental path it checks whether a node is an office. If so, it names the node "Corporation Office", sets the "corporation" icon and adds seven hangar division children with ids 8 to 14 and type 41567. It checks whether a parent is an office so an item can be placed under the matching hangar. It keeps offices out of the item count when totals are added up. It uses the office type in the selection check that leaves out trade data. It also uses it when it builds a synthetic office Asset for a container location. The class works fine. Only its name is the problem: the es_ prefix and the underscore break the PascalCase used for types everywhere else in this namespace.

The same cleanup applies to skillsPresenter in the Skills workspace. It is a normal class that derives from PresenterBase, but its name starts with a lowercase letter. SkillsPane holds one in a field and takes one in its internal constructor. SkillsWorkspace creates one and stores it. The characters tests look one up through Presenter<skillsPresenter>.

I'll rename the types and leave the rest alone: ItemTypeIds for the id class and SkillsPresenter for the presenter. I thought about taking this chance to replace the literal 41567 used for hangar nodes with a named constant on the same class. That would change more than the naming and may need its own look, so I'm leaving the literals as they are. Hiding the old names behind a using alias is no good either, because the point is for the call sites to read correctly. Both types are internal, so no public surface depends on the old names, and the rename stays inside this assembly plus the tests that can see it.

Because I rename the declaration along with its uses, nothing can be left pointing at the old name without the compiler catching it. Even so, I want to search for the old names in strings, comments or reflection-based lookups, since the compiler won't flag those. A summary comment in the id class mentions AssetTreeNode.OpenInGame. That is a member name, not the class name, so it can stay. The asset file only ever uses the class through the member access, and every one of those sites moves to ItemTypeIds.OfficeItemTypeId with no change to the logic around it.

On the skills side I need to update SkillsPane's field and constructor parameter, SkillsWorkspace's field and its construction, and both test methods in CharactersTests that use the presenter type as a generic argument. The presenter's own constructor has to be renamed together with the class. Otherwise it stops being a constructor and won't compile.

There's no new behaviour to test. The existing tests that check the skills tree totals and queue, with and without unallocated SP, should build and pass against the renamed presenter with the same expected totals. For the asset tree, whatever covers office nodes should still show the seven hangar divisions, exclude the office from the item count, and report no trade type when an office or hangar is selected. If nothing covers that yet, a quick check of those three points would confirm the rename changed nothing.